The form view model no longer builds against the current PerfilApi domain library. The iOS platform value is referenced by a name the enum no longer has, one imported namespace is gone, and the Perfil and Usuario references may now be ambiguous. The app needs to compile and keep tagging the platform correctly, so the services and view models can build and be tested.

The view model builds its record with TipoPlataforma set to TipoPlataforma.iOS when Device.RuntimePlatform equals Device.iOS, and Android otherwise. The domain enum now spells that member IOS, so I only rename the reference. The comparison against Device.iOS is a Xamarin.Forms constant and stays as it is. The file also imports PerfilApi.Domain.Model.Versao, which no longer resolves, so I drop that import. It aliases EstadoCivil, Genero and Uso to the Entities.Enums types. I believe the file uses none of them any more, so I remove those aliases rather than leave dead names. TipoVeiculo and TipoPlataforma are still used, so their aliases stay.

Perfil and Usuario are the harder part. The file imports both PerfilApi.Domain.Entities and PerfilApi.Domain.Model, and probably another imported namespace now also defines one of those names. I could fully qualify every use, but that would bury the form logic. Using-aliases that pin both names to the PerfilApi.Domain.Entities types fix it in one place and match how the file already handles the enums. The UserId lookup through DependencyService.Get<IDataStore<Usuario>>() must still resolve to the entity store registered elsewhere, and I should check that the registration uses the same type. A test worth having checks that the platform field is set to IOS on iOS and Android otherwise. At minimum the test project must build, since it references these types.